ManyPos keeps a misspelled, meaningless boolean ("falg"). It records whether the user's car has already been moved to its start position and rotation. Readers have to work out its purpose from the Update logic. It should have a descriptive name, and the car-placement behaviour must stay exactly the same.

In Update, ManyPos checks the private bool falg. While it is false and CarParkGameRule.instanse.userCar exists, the method sets the flag to true and writes carPos and carRotation onto the car's transform. After that it does nothing more. So the flag means "the car has been placed". The misspelled name hides that, and a reader might mistake it for a typo of a generic "flag". I'll rename it to carPlaced. That name describes the one-time placement it guards.

This is a pure rename. The field stays private and starts false. The condition, the assignment order and the transform writes stay the same, so the car is still positioned exactly once, on the first frame where userCar is non-null. Only Update references the field, but I'll search the class to be sure nothing else uses it. The same cleanup pass renames temAngel to angle in FinalParkingPoint. A test only needs to confirm that the car is placed once and is not moved again on later frames.